The "Purple Token" button on the lobby tax-token row points at a rarity name that does not match the game's SemiFunc.Rarity enum, which calls that tier UltraRare. Purple tokens should work like the green, blue and gold ones, and the colour label should read correctly.

The button row maps four colours to four rarities. Green goes to Rarity.Common, blue to Rare, and gold to Legendary, but purple goes to Rarity.Ultra. The game's enum names this tier UltraRare. The comment above the row repeats the wrong name. The colour-name switch elsewhere in the plug-in uses Rarity.Epic for purple, which is also not the enum's name. That makes two spellings, both wrong, for one tier. The fix is to use UltraRare in both places and in the comment. I keep the row's order and labels as they are. I won't add a fallback or a string lookup, because the other three tiers already use the enum members directly.

Other places that switch on SemiFunc.Rarity still need a look for Ultra or Epic, because the default branch in the colour switch would quietly turn purple into "unknown". A test should press each token button against the example world's token bank. It should check that purple adds to the UltraRare count by the amount entered, and that the colour helper returns "purple" for UltraRare.